The stability and frequency curve code in this form is hard to read and easy to break. A stability ratio is held in a vaguely named variable, a bool parameter has an integer-style name, a chart call carries a needless cast, and the two loops that look for a free curve number hard-code their bound. If the curve-name tables are ever resized, the loops will silently disagree with them. I want clearer names and loop bounds tied to the tables, with no visible change: same curve numbering, same stability percentages, same enabling of controls during a run.

The form has several small spots that hurt readability without being bugs. `RunningLimit` takes a bool named `iEnabled`, and the `i` prefix reads like an integer. The codebase seems to use type prefixes such as `dbl`, `Str`, `Int` and `Bln`, so `bEnabled` fits the convention. The parameter only feeds the `Enabled` property of five controls, so renaming it changes no behaviour.

In the stability measurement method, the value written into rows 4 and 9 of `GrdStability` is called `Num`. It is (max − min) / (max + min), formatted as "0.000%". The name says nothing about that, and the same assignment is repeated in every branch: 7IDA1 single and dual channel, the current-data path, and the output-14 A/B split. I'll rename it `dblStability` everywhere, including the comment explaining that it keeps its last value when the average is 0. That carry-over is existing behaviour, and the rename leaves it as it is. The `dbl` prefix matches `dblMaxValue` and `dblAverage`, which are declared beside it.

The two free-number searches loop `for (i = 1; i < 21; i++)` over `BlnFreqCurvName` and `BlnStabCurvName`. The 21 is really the length of those tables, index 0 unused and 1–20 usable, as the comments say. I'll bound each loop by its own array's `Length` rather than add a shared constant. That keeps each loop tied to the table it indexes, and it can never disagree with the declaration. I still need to check that both arrays are declared with 21 elements. If so, the iteration range is identical and the comments about "1 to 20" and "all 20 taken leaves MinIndex 0" stay accurate. If either is sized differently, the old loop would already have thrown or skipped entries, and I'd want to know that before claiming no change. The comments name 20 explicitly, so they should be revisited if the sizes ever change.

When a stability file is loaded, the point is added with `AddXY((double)(IntRow + 1), DblY)`. The cast is noise. With an int X and a double Y, overload resolution should still pick the double-X overload, because int converts to double more specifically than to object. Still, I'll confirm that, since the object overload would store the X value differently. The comment noting that loaded points start at X = 1 while live runs start at 0 still applies.

Nothing else in the project should need to change. `RunningLimit` is called by parameter position, and `Num` and the loop index are locals. I'll grep for named-argument calls to `RunningLimit` just in case, since a call written `iEnabled: …` would stop compiling.

For testing, this is a pure refactor, so tests should pin behaviour down. A stability run with max 102 and min 98 should still show "2.000%" in row 4. A run with a zero average should leave the previous percentage in place. In the 7IDA1 dual-channel case, with curves 1 and 3 occupied, the new curves should get 2 and 4. With all 20 numbers taken, MinIndex should stay 0. Loaded stability files should still plot from X = 1. Starting and ending a run should still disable and re-enable the start button, frequency grid, system-parameter menu and unit combos.